The capital-flow calculator in Weldalio.Core does not build against the rest of the core library. It compares against a money-size enum member spelled differently from its declaration, and it fully qualifies the field type through a namespace path that probably does not resolve. Neighbouring core files have similar name mismatches. I want it to compile and behave as its comments describe. Registering a calculator should also accept its quote fields written inline rather than only as a pre-built array.

Both `Calculator` overloads branch on `_Size == CalculatorCapitalFlowMoneySize.All`. The enum member is probably declared as `ALL`, so both comparisons need that spelling; I should check the enum before relying on it. The batch overload also takes a `Dictionary<Security, Dictionary<Weldalio.Core.DataModel.Field, object>>`. `Field` is probably reachable under its short name here, and the fully qualified path likely does not match where the type lives. I'll use the short name and check that it resolves to the same type the callers pass. Elsewhere in the core, `CalculatorCenter` is static but called through `this`, and `Constants.UserDefine` seems to have become `DataModelConstants.UserDefine`, so those call sites need the same treatment. Callers that take `ICalculatorInterface` and `CalculatorBase` need a look, because both types leave their current files.

I'm making the constructor's last parameter `params QuoteField[] list` so registrations can list their fields inline. Existing callers that pass an array still compile unchanged. One edge case: with `params` it is now easy to pass too few fields, or none. The All branch indexes `_QuoteList` directly, and in the batch overload a missing key turns into NaN through the catch. Whether the single-security overload catches an out-of-range index needs a check. Tests should cover three things. A calculator built with inline fields and size All should give an inflow of 100 from inputs 10, 20, 30 and 40. A Big calculator should read five fields. The batch overload should return NaN for a security that is missing from the dictionary.